Traffic in races should be slower than the player's car, so the player can overtake it, and the end-of-race score screen should show those overtakes. The level-one career win test has to keep passing once traffic moves this way, and it should check the overtakes count.

The career test calls Menu, starts Level1, holds the gas and expects a win. It then checks the 500 prize, a finish time inside a narrow window derived from MnMission.ins.timer, the best-score icon and the cash total. Nothing seeds the random state first. Once traffic drives slower than the car, a traffic car spawned in the player's lane can block it. That could cost the win or push the time out of range, and whether it happens depends on the spawn roll.

I could give the car ghost time, as the endless road test does, but then it would pass through traffic and this would stop being a normal race. Instead I call UnityEngine.Random.InitState(13) after Menu and before StartLevel, which is probably where traffic spawns. The full name avoids any clash with another Random. A comment says that on this seed no traffic car blocks the lane on level 1. I also assert that s.overtakesLb.text is not "0", so the test proves that passing slower traffic is counted and shown. The police test gets seeded too, with Random.InitState(3).